On the help window, the page can fail to come up if the user clicks a menu entry while the window is still loading. The load handler and the click handler each start creating their own WebView2 environment in the same user-data folder. If the click arrives before the load handler finishes, WebView2 is asked to initialise with a second, different environment and fails. Early clicks should just wait for the browser to be ready, then navigate.

Right now hlpLoaded always calls CoreWebView2Environment.CreateAsync on "c:\\temp\\hh" and then EnsureCoreWebView2Async. The click handler guards its own creation with `this.env == null`. That guard only works once hlpLoaded's await has finished and assigned env. During the window in which the load handler is still awaiting, env is still null. A click then creates a second environment and passes it to EnsureCoreWebView2Async. WebView2 refuses a different environment while initialisation with another one is pending or done, so the navigation after the await never happens.

I will store the creation task in a field, envCreate, and have both handlers await `envCreate ??= CreateAsync(...)`. Whichever runs first starts the creation, and the other awaits the same task and gets the same environment object. Calling EnsureCoreWebView2Async twice with the same environment should be accepted. I will also change the click handler's guard from env to `webBrowser1.CoreWebView2 == null`. The question is really whether the control is initialised, and env being set says nothing about that while EnsureCoreWebView2Async is still running. Checking env alone would also skip initialisation entirely if the load handler had assigned env but not yet finished. A test should pin down that both paths end up passing one environment instance, including when the click starts before the load has completed. I also need to update the comments that describe the old "whichever sets env first" reasoning.